The test GizmoHelpersAndTheMovingPath covers more than it should. Besides the moving path, the wind and the cloud emitter, it builds a Bézier curve and drives its curve point's gizmo calls. It also sends OnDrawGizmos to the path and its first child without checking anything afterwards. I want the test trimmed to the moving path, the wind's editor delegate and the idle cloud emitter, with its comment matching, so that a failure in it points at one clear area.

At present, after DanceDraggableWidget reaches the end of the path (percentage 1, x between 19 and 20.01), the test sends OnDrawGizmos to the path object and to its child 0 and asserts nothing about either call. At the end it builds a "Curve" GameObject with ObvobexBezierController. It adds two points at runtime, refreshes the curve and sends OnDrawGizmos and OnDrawGizmosSelected to the second child. It then sets hideGizmos and sends OnDrawGizmos again. Its only check is that the log holds no "Error" or "Exception" line. None of this is about the moving path or the editor's wind and cloud calls that the comment describes. The Bézier controller has its own home among the tests of classes the first commit did not hold, through their callers. Curve-point gizmo coverage, if it is wanted, probably belongs there rather than here.

I will drop both unchecked path gizmo sends and the whole curve block, and reword the comment so it lists only the wind delegate and the cloud emitter. The rest stays as it is: the path ordering and widget travel assertions, the wind's call count, and the check that two OnDrawGizmos sends leave the emitter's particleCount at 0. Once the final log assertion is gone, I still need to check whether the log variable is used anywhere else in this test. If it is not, its setup should go too.